Automatic adjustment reports its errors inconsistently. The auto-adjust in this content view model uses its own "normal end" value and its own failure codes, while the device auto-adjust section now uses a shared "no error" value and shared codes. So the same cursor-capture failure reports a different number depending on where the user started the adjustment. A failed projector QPD check also reports a generic code instead of one that names the QPD setting. Both entry points should report one consistent code per failure, so that the error messages and troubleshooting guidance match.

StartAutoAdjust starts with result set to IIAPjNWProc.IIAResCode.NormalEndCode and errorCode set to ErrorCode.NormalEndCode. It then chains steps that each run only while errorCode still equals that normal value. First CheckAllProjectorQPD runs, and a failure records KEEP_PROJECTOR_ERROR_CODE. Next comes a 500 ms sleep and DoCaptureForCursorAdjust, and a failure there records CAM_CursorErrorCode. On success, the test patterns are turned off and the temp folder is removed. Saved output settings are restored when errorCode is not the normal value or when isMixModelTypes is set. A later check on errorCode decides whether navigation to the projector adjust page is skipped.

ContentsDeviceAutoAdjustSectionViewModel now uses ErrorCode.None as its success value and D_CursorErrorCode for a cursor-capture failure. This path should use the same vocabulary. I will use ErrorCode.None everywhere this method tests for success. A cursor failure will record D_CursorErrorCode, and a QPD failure will record PJ_QPDSettingErrorCode, which names the actual cause. I will also compare the capture result against Result.PANA_IIA_OK instead of the IIAPjNWProc enum. The other view model tests that return value against 0, so PANA_IIA_OK is probably 0, but I still need to confirm it.

Every comparison has to change at the same time as the initial value. The step gating, the restore condition and the navigation check all read errorCode. If ErrorCode.None and the old NormalEndCode have different numeric values and I miss even one comparison, a clean run would look like a failure. The remaining steps would be skipped, settings restored and navigation blocked. I am not mapping the old codes onto the new names with a translation layer, because that would keep two vocabularies alive. Once no caller uses the old members, they can probably be removed, but I still need to search for other references first. I also need to check that whatever turns errorCode into a user message knows the new codes.

Tests should cover four paths. A fully successful run should leave errorCode at None and not restore settings unless the models are mixed. A QPD check failure should yield PJ_QPDSettingErrorCode, skip the capture and trigger the restore. A capture result other than PANA_IIA_OK should yield D_CursorErrorCode. A successful mixed-model run should still restore the saved settings.